The About form's version and date always come from the [AboutForm] section of setup.ini beside the install. If that file is missing or out of date, the program shows an empty or wrong version. We want the program to report its own built-in version and date by default. The ini values should be used only when the ini explicitly asks for it.

Today InitAboutFormVal reads ver and date from ../setup.ini with empty defaults. So ServoProject.SoftCurrentVer and SoftCurrentDate are blank whenever the keys are absent, and stale whenever the ini isn't updated with the build. I'll add an opt-in: when a flag key in [AboutForm] reads exactly "1", keep the current behaviour and return. Otherwise derive the values from a build stamp. The stamp is a date of 2025-11-07 and a time of 10:42:04. The version becomes "1.0." followed by the days since 2000-01-01, then the seconds of the day divided by two. The date string is "2025-11-07".

I'm parsing fixed literals with DateTime.TryParse. The time string parses onto today's date, but only Hour, Minute and Second are used, so the date part doesn't matter. A test should check the exact version string when no flag is set, and that flag=1 yields the ini values unchanged, including empty ones.